The trim optimisation results are incomplete and in one case wrong. If the optimum trim entered is outside the tabulated trim range, a warning box appears, but the out-of-range trim and the aft and forward draughts derived from it are still reported as the optimum. The results also give only the present mean draught, not the present aft and forward draughts, and they leave out the wind speed. I want a bad entry to fall back to an even-keel optimum, and these missing values added to the results. I also want a Tecplot plot of Pb over trim and mean draught at the requested speed, so the power surface can be inspected visually.

Right now `Trim_Optimum` is set to `input.OptTrim / 2`. Then `output.TrimOptimum`, `DraftAPOptimum` and `DraftFPOptimum` are filled in at once, before the check against `-TRIM_MIKTAR(1)` and `-TRIM_MIKTAR(NT)`. When that check fails, the message box appears, but nothing else changes. The search for the optimum Pb continues with the out-of-range half trim, and the reported optimum draughts already hold it. The fix is to reset `Trim_Optimum` to 0 inside the failing branch. The three optimum outputs then have to be computed after the check, so they come from the corrected value. Zero half trim is probably inside the tabulated range, so the Pb lookup should stay valid. The mean-draught-preserving split (AP = mean − trim/2, FP = mean + trim/2) stays as it is.

For the present condition, `Ta_Mevcut` and `Tf_Mevcut` are already read from `input.DraftAP` and `input.DraftFP`, but only their mean is exposed. I'll store them as `DraftAPMevcut` and `DraftFPMevcut`, and copy `input.RuzgarHizi` through as well. The output class needs those three properties. The console program can then print AP/FP on the MEVCUT line and add a RUZGAR line. This shifts the field positions on that line, so the existing test indices for present trim and Pb move from 1 and 2 to 3 and 4.

For the plot, I'll put the call right after the `Next k` that ends the loop, because `FNXY` and the `XX`/`YY` axes already hold Pb for `NT` trims by `NTORT` draughts at `input.Vs`. Reusing `TecplotHelper.PlotFunction` avoids writing Tecplot output by hand. The header uses `Str(input.Vs)`, which adds a leading space, and that is harmless. The test should delete the plot file first. It should then check the zone line: N equals the number of nodes and E equals (NT−1)(NTORT−1) quadrilaterals. Finally it should check, point by point, that the third column matches the Pb values at 14 kn in the propulsion output, in condition order. It should also assert the default AP and FP draughts, which are both 9.75.